The normal-stage top panel, which co-op normal and competition stages also use, carries its own copy of what the PvP top panel already does: the paired and remaining tile counts, the remaining-time text and progress bar, the clock icon position, and the slide-in and slide-out animation. The two copies can drift apart, and a fix in one is easily missed in the other. The normal panel should reuse the PvP panel's behaviour for all of this. It should keep only its own extras: star hurdles, rope mission, remaining tries and remaining users. Callers and visible behaviour stay the same.

Right now PuzzleTopNormalUI derives from PuzzleTopBaseUI. It looks up textRemainTile, textPairedTiles, spTimeBar, spClockIcon and textRemainTime itself. It lays out the remaining-tile label next to the paired count in SetRemainTileCount. SetTime writes the floored time text and calls a private appliedProgressBar that clamps the value and sets the UIProgressBar. GetClockIconPos sums three local positions. Open and close tween localPosition.y between 540 and 860 over 0.3 seconds with DOTween. The PvP panel's SetRemainTileCount, SetPairedTilesCount and SetTime have the same shape, so this is duplicated code rather than a real difference.

My plan is to make PuzzleTopNormalUI inherit from PuzzleTopPvPUI and delete the duplicated fields, lookups and methods. The tile count setters, GetClockIconPos and the progress bar handling then come from the base class. OpenTopNormalUI and CloseTopNormalUI stay as public names, because callers use them, but they forward to OpenTopPVPUI and CloseTopPVPUI. Once the tween constants and the DOTween using are unused, they go too. I still need to confirm that the PvP panel uses the same 540 and 860 positions and the 0.3 second timing. If it does not, the normal panel's slide changes, and I would need to pass the values in or override them instead of forwarding blindly.

SetTime is the only method where the normal panel adds something. After updating the bar and the text, it checks the time against the three ratings and greys the stars as each hurdle is passed. So the base SetTime becomes virtual. The override calls base.SetTime with the same three arguments, including _useProgressBar, and then keeps its hurdle logic unchanged. I prefer this to a separate hook method because every caller already calls SetTime, and it keeps the base class's contract the same.

The initialisation order is the edge case that worries me most. The derived setup still finds spRemainTimeProgress and the hurdle sprites under m_spriteTimeBar.transform. That field now belongs to the PvP class, so it must be accessible to subclasses, probably protected, which I need to check. It must also already be assigned when the derived lookups run. So I need to look at how the PvP panel finds its children, whether in Awake, an init method or lazily, and make sure the base step runs first. The same goes for any lifecycle method both classes define: an override must call through to the base, and an accidental hiding must not skip it.

Other places also need a look. Code that checks for PuzzleTopPvPUI by type, or searches for it in the scene, will now also match the normal panel. That matters if a scene holds both panels. The normal panel's prefab must contain every child the PvP panel looks up, and with the same names, or the base lookups will come back null. Anything that called the now-removed private helper or depended on the old base class type also needs checking.

A test should open a normal stage and a competition stage. It should check that the paired and remaining tile labels still update and line up, and that the time text and bar follow SetTime. It should also check that stars turn grey as the time drops below each rating, and that opening and closing the panel still moves it to the same resting and hidden positions. The PvP panel's own behaviour should stay the same, now that SetTime is virtual.